In the player selection carousel, the left and right arrow buttons scroll the list the wrong way. Pressing left moves the content toward the right-hand items, and pressing right moves it back. The arrows should move the view in the direction they point, so selecting a player feels natural. The gun and general scroll carousels have the same problem.

The arrow handlers in PlayerScrollRectHelper change scrollPanelRt.anchoredPosition.x by itemSpacing * 0.8f. The left arrow subtracts that amount and the right arrow adds it. Decreasing the panel's x slides the content left, which brings items on the right into view. So the left arrow advances to the next item to the right, which is the opposite of what it points at. The fix is to swap the signs: left adds the offset and right subtracts it. I keep the 0.8f factor as it is. Per the existing comment, the button switch does no scaling of its own; I expect the drag/snap logic to settle on the nearest item afterward, though that still needs a look.

The same inverted pattern exists in GunScrollRectHelper and ScrollRectHelper, so I flip those too. That keeps every carousel consistent instead of fixing only one. A test should check that clicking left increases anchoredPosition.x by itemSpacing * 0.8f and clicking right decreases it by the same amount, with y unchanged.